The custom switch control in talrerio.im.Controls does not behave as a proper bindable control. Its IsToggled and Automation properties can't be reliably bound from XAML or a view model, and setting IsToggled does not refresh the toggle's visual state. Binding should work, and the visual should follow the value whenever it changes.

Right now IsToggledProperty and AutomationProperty on CustomSwitchView are instance readonly fields. The summary comment even says each control registers its own BindableProperty. Xamarin.Forms expects bindable properties as public static readonly fields named after the property, so XAML bindings and the binding system probably never resolve them correctly. Every instance also creates duplicate registrations. On top of that, nothing reacts when IsToggled changes, so the button visual drifts from the bound value.

I am making both fields static and rewriting the comment to match. I am also adding a propertyChanged callback on IsToggledProperty that casts the bindable to CustomSwitchView and calls UpdateToggleButton. I still need to check that UpdateToggleButton exists and works when it runs from a binding, possibly before the control is fully laid out. A test should set IsToggled through a binding and confirm that UpdateToggleButton refreshes the visual, and that TwoWay mode pushes changes back to the source.